The restart-persistence tests cover only a few settings dialogs, such as the humiture sensor dialog. Several other dialogs reachable from the main menu have no check that what the user confirms with OK is still there after the application restarts. These are play, preview, lock password, internet/TCP, scheduled restart, and time-from-network. A regression in any of them would go unnoticed. Each of these dialogs should be covered. The time-from-network dialog's "adjust now" button should also be checked end to end, without the tests ever reaching an outside host.

The test class already has a helper, KeptOverRestart, that takes a dialog type, the menu item that opens it and its OK button name. It takes one callback that edits controls and one that asserts after a restart. The sensor dialog test uses it, and controls are found by path through Ctl, for example "_logSettingUC.numericUpDown_ValidDays" inside a user control. So covering the missing dialogs is mostly a matter of choosing, for each one, a couple of values that differ from the defaults and asserting that they come back.

For play settings I set the log valid days to 9 and clear the video stuck prevention box. For preview settings I check the cycle-play and keep-last-show radio buttons. For the lock dialog, SetPasswordWindow, I type the same "4711" into the new and confirm boxes. After the restart I assert on the dialog's Password property, because the text boxes probably start empty on reopen. For internet settings I enable realtime management and set the port text to "13000". For the restart schedule I clear the restart switch and set the picker to 3:30. I compare only TimeOfDay, because the date part of the stored value is probably not kept.

The time-from-network dialog is the hard case. Pressing button_SetTime fetches a page from the network, and a test must not depend on an outside address. I start a TcpListener on loopback with port 0 and a background thread that records each request line. The thread skips the headers and answers with an HTTP/1.0 body in the script form the parser expects, built from the current UTC time plus eight hours. When Stop is called, AcceptTcpClient throws SocketException, and catching it ends the thread. I point http_proxy at the listener. Mono reads that variable into WebRequest.DefaultWebProxy only once per process, so I also reset DefaultWebProxy from GetSystemWebProxy. Then I assert that the proxy really resolves for the time URL, so a failure shows the cause and not a real network call.

Within the dialog test I turn on periodic adjustment with a period of 30. After the restart I check that the box is on, that the numeric field is enabled (its enabled state follows the checkbox), and that the value is 30. Then I click adjust-now through Answer, read label_Text from the message box and close it. The result must equal the localized "SetTimeSucceed" text taken from FormMain.GetLangInfoText, so the test holds in any language. The recorded requests must contain the absolute-URI GET line, which proves the fetch went through the proxy.

Cleanup matters here. The finally block restores the old http_proxy and DefaultWebProxy and stops the listener. It also calls FreshSettings, because periodic auto-adjust saved as on would make later application starts in the test run try to adjust the time.

No production code changes for this. If a dialog turns out not to keep a value, the test exposes it, and that is the point. The tests need System.Net, System.Net.Sockets, System.IO, System.Text and System.Threading usings. Those still need a look at the top of the file.